Selecting resources by service ids or contract ids always leaves out deleted resources, and callers cannot change that. Some callers need to see deleted resources in this lookup too, the same way other list queries already let them opt in. The default must stay as it is, so existing callers still get only non-deleted resources and keep the same ordering and paging behaviour.

Right now SelectByServiceIdsOrContractIds in the resources data-access code hard-codes "@includeDeleted" to false when it builds its DynamicParameters. So no caller can get deleted resources back from this query, even though the underlying query already takes the flag. The doc comment states this openly: deleted resources are "always excluded". The other parameters already follow a pattern of optional trailing defaults, such as monitorAgentId = -1 and orderBy = "StatusCode DESC". I'll add includeDeleted as a last optional bool defaulting to false and pass it straight through in place of the literal. A separate method would only duplicate the parameter building, so I'm not doing that.

Putting the new parameter last, with a false default, keeps every existing positional and named call compiling and behaving the same. I'll reword the summary so it no longer says deleted resources are always excluded. Callers that want deleted rows still need a look and an update; that's probably in the manager layer. A test should check two things: the default call still returns no deleted resources, and passing true returns them under the same service or contract filters, ordering and paging.